The terminal permissions settings page should open normally when the terminal has no security profile set yet, showing the first choice in each profile dropdown. A profile picked there and saved must come back selected the next time the page opens.

When the settings control builds a profile dropdown, it looks up the cached profile with AppSetts.GetCachedSecProfile, then picks the matching entry from profiles with FirstOrDefault. When nothing is stored, that match is null, and the null goes straight into combo.Items.IndexOf. The collection probably rejects a null argument, so the page likely fails to open on a fresh terminal. I'll pass the match as an object and fall back to an empty string, which is never among the items. IndexOf then returns -1, and the existing Math.Max(0, …) clamp selects index 0. That is less invasive than restructuring the lookup. While in the layout, I'll also add an empty percent-sized last row to the table, so the last setting's row keeps its height.

In the test, with no user signed in, I'll create Sett_TerminalPermissions by reflection and assert that the first dropdown starts at index 0. Then I'll select index 1, call SaveSettings, build a fresh page, and check that it shows the same SecProfiles id.